The parameterless and message-only tracing helpers (Trace, TraceEnter, TraceLeave) always look up the name of the calling function, even when tracing and profiling are both off or tracing has not started yet. That lookup is wasted work on hot paths. Calls made while tracing is inactive should cost almost nothing, and output should not change when it is active.

Today the short overloads of Trace, TraceEnter and TraceLeave call Caller() first and then hand the name to the overload that takes a function name. Only that overload decides whether anything gets written. Caller() probably inspects the stack, which is costly. So every trace call pays for the lookup even when the result is thrown away. Adding a check inside Caller() would not help, because the caller still needs a name back. Checking inside the overloads that take a function name comes too late, since the lookup has already happened. The check has to sit in the public wrappers, ahead of the Caller() call.

I'll add a private Tracing property: m_trace_started && (TraceEnabled || Profiling). Profiling is included so TraceEnter/TraceLeave keep working when profiling is on without tracing. The overloads that take a function name keep whatever checks they already have. A test should confirm three things. Before tracing starts, and when both flags are off, the wrappers write nothing. With only Profiling on, enter/leave calls still reach the inner handlers. With tracing on, entries still carry the correct caller name.